In the generated window report, the link cell breaks when a window name or image path contains a double quote: the HYPERLINK formula ends early and the cell shows garbage or an error. Window rows also take their borders and yellow fill in columns J to M from a fixed position in the row list, which only lines up in the expected layout. Links should work for any name, and every window row should match the floor rows.

Right now each window row clones its cell formats from rows[2] and then turns bold off. That relies on the list always starting with a building header, a floor row and a floor-name row, so index 2 lands on the floor-name row. It is probably true for the first window, but nothing ties the index to the row the window sits under, and any change in how the report opens would quietly shift it. Copying from the last row in the list instead means the source is either the floor-name row just written or the previous window row, which was itself copied from a floor-name row, so the J to M borders and fill carry forward. I'm keeping the bold reset so a copied floor-name row doesn't make the window row bold.

The link cell builds =HYPERLINK("path", "name") by plain interpolation, so a quote in either value closes the string literal. Excel escapes a quote inside a string by doubling it, so I'll double quotes in both link and window.Name before interpolating. Using ?.Replace means a null path or name gives an empty string and no exception. Tests should check that a window name with a quote produces doubled quotes in the formula, and that window rows under a second floor or building get the same J to M formatting as the floor-name row, with bold off.